LibraryCardViewModel still imports LormeDor.Core.Mvvm, which it appears not to use, and its navigation call to the game details page mixes named and positional arguments in a way that differs from sibling view models. Clean it up so it matches the rest of the codebase.

LibraryCardViewModel pulls in LormeDor.Core.Mvvm, but the class derives from ZendaviaViewModel and probably uses nothing from that namespace. The same cleanup is happening across the project, where stale LormeDor and Zendavia.Core usings are being dropped. The navigation call for "GameDetailsPage" names its arguments addToNavigationStack and navigationParameter. DetailedKollectionGameViewModel makes the same kind of call with a plain true and an inline dictionary. I will pass those two values positionally so the call sites read alike and no longer depend on the parameter names. I expect that to be only a style change.

Before I rely on that, I need to confirm two things. First, the positional order has to match the method signature, with the bool immediately before the dictionary. Otherwise the arguments could bind differently. Second, nothing else in the file can still need LormeDor.Core.Mvvm, or removing the using will break the build. The dictionary keys "GameId" and "Rating" stay the same, and so does the ParentalRating fallback. A build that succeeds is the main check. A navigation test that asserts the page name, the stack flag, and the GameId and Rating parameters would fix the behaviour in place.